On Linux, a SIGTERM stops the host but leaves the process running with its windows still open. The app should close its windows and go through its normal exit path on SIGTERM. Startup-sequence cleanup must also tolerate running twice during that exit.

AppStartupSequence.Dispose cancels _stop and then disposes it, with no guard. The App code is about to register on IHostApplicationLifetime.ApplicationStopping so that a SIGTERM posts desktop.Shutdown() to the UI thread, after which OnExit runs as it does for a normal close. That makes it likely for Dispose to be reached twice: once when the host disposes its services, and once from App.OnExit. On the second call, Cancel on an already-disposed CancellationTokenSource throws ObjectDisposedException, which would turn a clean exit into an error.

I'll add a _disposed flag and return early once it is set, and document why on Dispose. I could try to make sure only one caller ever disposes the object. But both the host path and the OnExit path are legitimate, and which one runs first depends on how the shutdown started, so an idempotent Dispose is simpler and more robust. The flag doesn't need to be thread-safe, assuming both calls happen on the shutdown path and not concurrently; I should confirm that. A test should call Dispose twice and assert that the second call does not throw.